Course operations in the training client report their outcomes inconsistently. Starting a course uses its own result enum, while finishing uses CourseResult with the misspelled value "Successed". Callers have to know which enum each call returns. Every course operation (apply, enter, start, finish) should report through one CourseResult whose success value is simply Success.

Right now the course start path awaits Training.StartCourseAsync and checks result.Result against StartCourseResult.Success. Only on that value does it set CurrentCourse.State to Started and tell _manager. FinishCourseAsync returns a CourseResult and compares it with CourseResult.Successed before marking the course HasEnded. These are two enums for what is one set of outcomes, and one of them has an odd spelling. The richer outcome objects for applying, entering and starting a course all carry a CourseResult, so I collapse everything onto that enum and rename Successed to Success. A looser mapping layer between the enums would keep the duplication for no gain.

The behaviour here stays the same. ResetMuteState still runs before the call, and state changes still happen only on success. Every other reference to StartCourseResult or Successed in the project needs updating, and the Managers.Device using probably goes unused once the old enum is gone. Enum names now reach users through ToString in hint messages, so the names matter. Tests should check that a successful start marks the course Started, that a successful finish marks it HasEnded, and that a failure such as BeforeCourseNotEnd leaves the state untouched.